The converter that turns a number into a boolean returns false for almost every binding. Its result depends on the requested target type rather than on the value it receives. Since the target of such a binding is a bool, positive numbers never produce true. Positive int, long, float and double values should convert to true.

Convert currently checks targetType against int/long and float/double and only then compares the value with zero. In a binding that drives something boolean, the target type is bool, so neither branch matches and the method falls through to return false whatever the number is. The comment even spells out that behaviour, which is backwards for this converter's purpose. The fix is to branch on the runtime type of value instead. Integers go through Convert.ToInt64 and floating values through Convert.ToDouble, each compared with greater than zero, and anything else still yields false. I'll rewrite the comment to match.

Edge cases: zero and negatives give false. Other numeric types such as short, byte and decimal are not covered and fall to false, as does null. Strings fall to false too. Tests should pin that 3 and 3L with targetType bool give true, that 0.5f and 2.0 give true, that 0 and negative values give false, and that a non-number gives false.